Two problems affect the phone verification flow. When requesting an SMS code and the network request fails at the transport level, the reply is still parsed as a server response. Nothing reaches the UI or the caller's callback. When logging in with a code, a code that is empty or not numeric throws before any error handling runs. The exception escapes the async method and the callback never fires. Both failures should be reported to the player as an error, and the caller should always hear back.

In the SMS-code request, the result of `HttpHelper.PostAsync` goes straight into `JsonConvert.DeserializeObject<LoginWebRequestResult>`. The login method already treats `res.code == -1` as a transport failure reported by the helper rather than a server response. In that case `res.message` probably holds an error description, not JSON. Deserializing it will most likely throw or produce a meaningless result. The player then never sees a network error, and the callback is never invoked with a failure code.

I'll handle the code request the same way the login path does. If `res.code == -1`, I send `EventName.ErrorPhone` with the localized text for "ui_http_request_error", invoke `callback` with -1 and `res.message`, and return before deserializing. Using the existing error event and a localized key keeps the UI behaviour consistent with other phone errors, and passing -1 keeps the convention the login path already uses. I still need to check whether this method starts a loading spinner that must be completed on this early return. If it does, the early exit has to complete it too.

In `PhoneCodeLoginRequest`, the `CheckPhoneLoginRequestData` constructor calls `int.Parse(code)`. Its own comment says this throws on a non-numeric or empty code and runs before the `try`. Since the method is `async void`, an exception there can't be observed by the caller and isn't caught by this method's handler. Rather than validate the code separately, I'll move the construction of `sendData`, the parameter dictionary and the signed headers inside the existing `try`. The method's catch then deals with bad input the same way it deals with other failures, and I'll update the constructor comment to say so. A separate validation step would duplicate parsing logic and still leave `int.Parse` able to throw later.

Moving this work into the `try` changes the order. The spinner is now started with `StartWaitingFor` before the parse can fail, so the catch must complete `PhoneCodeRequest` as well. The comment above it says every exit must complete the spinner, with the failsafe timeout of 10 as the backstop. I need to confirm the catch block calls `CompleteWaiting` and invokes the callback. Otherwise input stays blocked until the failsafe fires. Signing the headers inside the `try` also means any failure in `PostHeader.PostHeaderInfo` is now caught.

Tests should cover a few cases. A stubbed transport failure on the code request should produce the `ErrorPhone` event and a callback of -1 without a deserialization exception. An empty or alphabetic verify code at login should produce the error callback with the spinner completed and no unhandled exception. A valid numeric code should still send `phone`, `timestamp` and `sms_code` exactly as before.